After a module opens, nothing selects it, so the trees and the editors do not move to show the new module. Selecting objects also decides badly whether to expand a closed panel. The check is meant to leave the panel alone when the user's tree selection is a folder. It tests for the wrong kind of selected target, so it probably does not react to folders at all. The module should be selected and shown once it opens. The panel should stay closed when a folder is selected in the tree.

In the selection path, the panel expands when expandPanelIfClosed is set and one of two things holds. Either the object is new, or no selected target is an IStructurePresenter and the selected AbstractObjects differ from the objects being selected. The targets here are probably model objects rather than presenters, so the IStructurePresenter test likely never matches and the exception does nothing. The thing the user actually has selected in the tree is a folder, an AbstractObjectFolder. So I test for that type and keep the rest of the condition, including the SequenceEqual comparison and the objectIsNew override. The comment above that call still talks about a structure presenter, so I will update it to say folder. A test should check three cases. Selecting an object while a folder is selected in the tree does not expand the panel. A new object still expands it. A different non-folder selection still expands it.

For a module that has just opened, I add a small static step that returns CommandResult.Select for the eSpace, so the usual result processing selects it. I also add a helper that asks the selected editor of multipleEditorsPresenter whether an object is shown. Where the property owner replaces the single object, I build objects as a one-element array holding propertyOwner instead of calling ToEnumerable. That is the same sequence in a concrete form. I still need to check where the open path calls the new selection step.